Spawning code across the project casts the result of Instantiate to GameObject (or ParticleSystem), keeps locals that are never read, and routes values through pointless temporaries. This adds noise and compiler/IDE warnings. The spawn logic should read cleanly with the same behaviour.

In doSpawn, each bomb is created with an explicit (GameObject) cast on Instantiate. With a 50% chance an ammo object is created at the same spawn point, and the result goes into a local called ammo that nothing reads. Because spawnObjectPrefab and ammoPrefab are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The ammo local only produces an unused-variable warning. I'll drop the cast, keep the bomb variable because the code after it probably uses it for the pop effect, and call Instantiate for the ammo without assigning the result.

The same cleanup applies in the other spawners and controllers. That covers the (GameObject) and "as GameObject" casts, the "as ParticleSystem" cast in playBloodParticles, and small temporaries such as spawnPosition and diff. Dropping "as" changes nothing at runtime as long as each field's declared type matches its cast, which still needs a quick check per field. A test should confirm that spawn counts, the roughly 50/50 ammo drop and the pop velocity on bombs only all behave as before.